Importing technical lists from a spreadsheet text file always treats the double quote as the text delimiter. The screen already lets users choose the field delimiter, decimal separator and date format, but files that quote cells with another character, such as a single quote, are read wrongly. The quote marks end up in the cell values, so the product codes do not match. Users need to type the text delimiter on the import screen and have the server honour it. The double quote stays the default when nothing is given.

Today ActImportarListasTecnicasSv.Execute reads DelimitadorCampos, SeparadorDecimal and FormatoData from the filter set and passes them to Importar. Importar builds a SpreadsheetReader with the field separator, falling back to ';' unless the value is exactly one character. The reader's Ler method hard-codes '"' for starting a quoted cell, ending it and doubling it. A file like 'LT-P';'LT-F1';1,5;0 therefore keeps the apostrophes in every cell, and the parent and child codes never match.

The reader gains a text-delimiter parameter, through a new constructor overload. The old four-argument constructor forwards '"' to it, so other callers keep their current behaviour. On the server I read a DelimitadorTexto value from the filter set. I add it to Importar as a trailing optional parameter defaulting to "". That keeps the existing positional signature and any direct callers working. I use it the same way as the field delimiter: a single character is taken as is, and anything else (empty or longer) falls back to '"'. I don't treat an empty value as "no quoting", because the reader has no such mode and the old files expect quotes. The class summary changes to mention text delimiters.

The screen side also needs a field named componDelimitadorTexto whose value reaches the filter set as DelimitadorTexto. I still need to check that the client wires this and that the two names line up. A test drives the screen end to end. It types ' as the text delimiter, imports 'LT-P';'LT-F1';1,5;0, and expects no messages, an empty result grid, and the child stored as LT-F1 without quotes.